When I pick a cleaning preset from the menu (Basic, Advanced, Aggressive, All SAFE, or None Selected) under Mono, the category check boxes on the form don't change. The preset's values are stored and appear after a restart, but the form keeps showing the old selection until then. So what I see doesn't match what a clean or analysis will actually use. Choosing a preset should update the check boxes right away, on Mono as on .NET.

Each preset handler only assigns a batch of My.Settings fields, such as id, ieu and logf, and then returns. The check boxes are data-bound to My.Settings, and on .NET the bindings pick up the settings' PropertyChanged events and refresh themselves. Mono's binding implementation doesn't follow those notifications. The stored values are therefore correct and survive to the next start, but the controls keep showing the previous state. I could set every box's Checked directly in each handler, but that would duplicate the whole mapping of settings to boxes five times and could drift from the bindings. It's simpler to ask the bindings to re-read their source. The binding manager for My.Settings is BindingContext(My.Settings), and calling ReadValue on each of its Bindings pulls the current setting into its control.

I'll put that loop in one small helper, call it at the end of all five preset handlers, and add a comment explaining why it exists. It has to run after all the assignments, which is why it goes last. This relies on every settings-bound box sharing that one binding manager; that probably holds, but the designer bindings still need a check. A test should click each preset in turn and assert specific boxes. After Basic, UserTempchk is checked and PrefetchCheck is not. After Advanced, PrefetchCheck is checked and HibCheckBox is not. All SAFE checks RPCheckBox, and None clears UserTempchk. The test should then restart the program to confirm the selection persists.